The sample-registration screen breaks when no sample is selected, for example when the list is empty or the selected sample has been removed. Saving a sample also throws away order edits the user has not saved yet. Both should work: nothing shown with no selection, and pending order changes kept.

DoRefreshSampleMethodics clears SampleMethodics and then goes on to work with SelectedSample as though one always exists. When the list is empty or the selection has been removed, that reference is null and the refresh probably fails. The simplest fix is to return right after the clear, which leaves the methodics list empty. That is also the correct display for no selection. The other view model's action check dereferences SelectedSample.IsError behind only a SelectedSampleIndex >= 0 test, so it needs the same null guard.

The second problem is in the save path. Whenever SampleOrders is non-null, it clears the entity's Orders and rebuilds them from SampleOrders. Once orders have been loaded (OrdersInitiated), Orders holds the user's unsaved edits, and the rebuild wipes them out. I'll rebuild only when OrdersInitiated is false, and keep the existing -1 default for a missing IdTaskMethodic. Tests should cover three cases: a refresh with no selection leaves the list empty, a save after loaded orders were edited keeps those edits, and an unloaded sample still gets its orders built from SampleOrders.